The test harness taps and lists buttons that the player cannot see. A hidden button still fires on Tap and still shows up in the screen dump. Tests should only be able to press or see buttons that are actually visible, so they catch UI that never appears.

Right now Tap finds a Button by name and invokes its onClick whether or not it is showing. The screen description also walks every active Button in the screen's children and prints it. So a test can "press" something the player would never see, and the dump lists hidden controls. That makes the tests pass in cases where a real user would be stuck. I'll run both paths through the existing Visible helper on the button's Image. Tap will treat an invisible button like a missing one: it skips the invoke, still advances a frame, and returns the same as for an unknown name. The dump will skip invisible buttons.

A button without an Image gives Visible a null, and I still need to check how Visible handles that. Making this stricter means tests that tap the pause button right after takeoff may now fail while it is still fading in. Those tests should wait a few frames before the tap. A test should show that tapping a hidden button does nothing and that it is left out of the dump.